Several grammar action routines in the SQL parsers cast parse-tree nodes to the short names `aw` and `bn` instead of the node types that the calls actually work with. The surrounding code uses readable types such as TObjectName, TResultColumn, TResultColumnList and TExpression. These two names are unclear and do not say what they stand for. I want every such cast to name the real node type: object names where a name is expected, result columns where a column is added to a list. The parser should keep building exactly the same trees. This matters so the actions read consistently, type-check against the factory and list methods, and can be maintained.

In this action file, the parser builds tree nodes from values on the `yyv` stack, and most of those values are cast to readable types before use. TExpression, TResultColumnList, TPartitionExtensionClause, TFromTable, TExpressionList and TPivotClause all appear by name. Two casts stand out. Where a name is passed to `nf.createSimpleExpression`, wrapped in an `axc` list, handed to the `azr` from-table node, or given an indirection after `nf.createObjectName`, the value is cast to `aw`. Where a column is passed to `addResultColumn` or used to seed an `azp` result column list, it is cast to `bn`. These names are unclear. Nothing nearby says what they are, and the code around them already treats the same values as object names and result columns.

The intent of each site is clear from context. In the indirection case, the node was just created by `createObjectName`, so it is a TObjectName. Casts to TResultColumnList wrap the lists that `addResultColumn` and the `azp` node work on, so the element being added is a result column. The `tmpnode` built from an `azo` node and then wrapped into an `azp` list fills that same result-column role. So I will cast to TObjectName wherever `aw` appears and to TResultColumn wherever `bn` appears. Those are probably also the parameter types of `createSimpleExpression` and `addResultColumn`. I still need to check the factory and list signatures to confirm this, and to make sure no overload is picked differently because of the new static type.

Another route would be to drop the casts and pass the raw `yyTParseTreeNode`. The code suggests this would be wrong. These calls are made through typed methods, and for `createSimpleExpression` the static type probably selects the overload. Keeping an explicit cast to the real type keeps the current style and gives the compiler something to check. I will not touch the node-type ids, the start/end token calls, or the `setType(1)` on the pivot clause. The runtime behaviour should not change. If a stack slot ever held the wrong kind of node, the cast would fail in the same way it does now.

One edge case is the `createNode` calls whose arguments are wrapped in `(object)`. In those, the cast does not affect which overload is chosen, because the argument is cast to object anyway. The new cast must still be the correct type, or it will throw at runtime. The `azr` form that also takes a trailing `yyv[yysp-0]` node keeps passing that second argument uncast, as it does today. The partition clause is still set afterwards through `setPartitionExtensionClause`.

The same pattern exists in the other dialect parsers: the Impala parser and at least two more action files that have matching result-column, assignment and indirection cases. Those need the identical replacement so that no `aw` or `bn` cast is left anywhere. After editing, I will search the whole project for the bare casts `(aw)` and `(bn)` to catch any I missed. I will also check whether those short names are still used anywhere else.

For tests, compilation is the first check. Beyond that, I want parse tests that hit each affected rule and check the tree shape. These cover a pivot with a single pivot column, an UPDATE with single-column assignments and with a multi-column list, a column name with indirection, a column list turned into expressions, and a from-table with a partition extension clause. The tests should check that the result column list contains TResultColumn items, that assignment expressions have a TObjectName-based left operand, that the indirection is attached, and that start and end tokens match what the parser produces now.